The enum that holds how pupils' names are shown is called Layer. That name says nothing about its purpose, so anyone reading the main form, the data source, the seating plan code, the preference controller or the tests has to guess what a "Layer" is. It should be called PupilNameType everywhere, with no change in behaviour.

In this form, the field selectedPupilNameType and the bindable two-way SelectedPupilNameType property are typed as Layer. The setter stores the value and walks pupilNameTypeMenu.ItemLinks. For each link it checks whether the item's Tag is a Layer, casts it, and sets Down on the matching BarButtonItemLink. All of this works. The only problem is that the type name hides what these values mean, even though every member around them already says "PupilNameType".

I'm renaming the enum in App.Records to PupilNameType, not wrapping it or adding an alias. That keeps it as one type with the same members and underlying integers. Stored preferences read through ReadInt and cast back still decode the same way. In this file, the field, the property and the tag type check and cast all have to move together. If the menu tags were still built from Layer and this check used the new type, no item would ever be marked Down. So the menu building in initPupilNameTypePopup, the click handler, the data source's property, event and raiser, the seating plan font logic, the preference controller's getters (GetLayer keeps its name for now) and the test all change with it. The existing test that sets SelectedPupilNameType to Value1 and reads it back through LoadPupilNameType should keep passing unchanged apart from the type name.